The content-service client should work as a provider under the provider framework, so the Content Explorer can create it by type name. The currency code in this project still imports older namespaces it no longer needs, which keeps it tied to the old contract.

The content-service client is gaining a `ContentServiceProvider` that implements the framework's `IProvider` and wraps the existing `Provider`. Because of that, this project's code has to compile against the provider framework's types. This file in `Connect.Client.ContentServiceClient.Currencies` still imports `Connect.Client.ClientContract.EntityService` and `Connect.Client.ClientFramework.ProviderFramework.Base`. I think neither is used here anymore. In the file that holds `Provider`, I am already switching to a static import of `ContentExplorerSharedApplication` and pinning `Entity` and `Property` with aliases. That suggests overlapping type names across namespaces are a real risk.

The simplest fix is to drop the two unused imports rather than add aliases here. Aliases only help when the file actually refers to the clashing types, and it probably doesn't. I still need to check that nothing left in the file resolves through those namespaces, perhaps an extension method. The check is that the project builds without ambiguity errors and the currency types behave as before.